When an administrator saves a show element and one field is invalid (an area that is not a number, a bad from or to date, or a to date before the from date), the page shows an error but still changes the element's other values in memory. The element is left half-edited even though nothing is reported as saved. A save with any validation error should leave the element untouched. Separately, the edit form's action attribute takes the request path without encoding it. It should be encoded so the form markup stays well-formed whatever the path contains.

In the save branch, each value is parsed and written straight onto `showElement`. `ShowInArea` is assigned inside its try block. `FromDate` is assigned inside its own try block. `ToDate` is assigned only if it is not before `FromDate`. When that ordering check fails, the code puts `FromDate` back from `oldFromDate`. After those checks, title, description, heading, the two ERP flags and the product link are applied with no regard to whether anything failed. Only the final persist step looks at `strMessageArea.Length==0`. So a failed save still leaves `showElement` changed, for example with a new title but the old area. If that object lives on past this request, the half-applied state can be seen or saved later.

The cause is that validation and mutation are mixed together. The one rollback that exists, restoring `oldFromDate`, shows the problem. The other alternative the code suggests is to keep copying old values and restore each one on failure, but that grows with every field and is easy to get wrong. I would rather parse into locals: `intShowInArea`, `fromDate` and `newToDate`. Each starts from the element's current value, so a failed parse simply keeps the old value. Only when `strMessageArea` is still empty do I copy the locals onto the element and run the existing text, flag and link assignments. The `oldFromDate` restore then goes away, because nothing is written early. The persist block after this stays as it is.

One edge case needs care. If the from date fails to parse, the to-date check compares against `fromDate`, which still holds the element's existing `FromDate`. That matches the old behaviour, where `showElement.FromDate` would not have changed either, and the save is refused anyway because a message was added. If the to date is earlier than the new from date, the message is added, no date is written, and the from date does not need to be reset. The text fields and checkboxes can never fail, but they now apply only on a clean save, which is the all-or-nothing behaviour I want. This relies on `strMessageArea` being empty when the save branch starts. That is probably true, but I should confirm where it is initialised.

The form markup is a separate issue. `Request.Path` is written raw into a single-quoted `action` attribute, so a path containing a quote or other special characters produces broken markup. I'll wrap it in `HttpUtility.HtmlAttributeEncode`. I'll also switch that attribute to double quotes, because that encoder reliably escapes double quotes, while its handling of single quotes may depend on the framework version. The other attributes in the form keep their single quotes.

Nothing outside this file needs to change. `HttpUtility` should already be reachable, since `HttpContext` is used through the same namespace. I still need to check that the using directives cover it.

Tests should pin down several cases. With a non-numeric area and a valid new title, neither `ShowInArea` nor the title changes. With a to date earlier than the from date, `FromDate`, `ToDate` and the other fields all keep their old values and the to-date message appears. With an unparseable from date, no field changes and the from-date message appears. With all fields valid, every field including the product link is applied and the save goes ahead. Finally, when the request path contains a quote or an ampersand, the rendered `action` attribute is encoded.